The fixed-point scale for positions, sizes and velocities is written as a bare "<< 16" all through the game objects, including the bouncy ball's start position, size and diagonal speeds. The literal does not say why it is there, and it is hard to change or audit consistently. Every pixel-to-fixed-point conversion should go through a single named shift.

In the BouncyBall constructor, every pixel value is converted to 16.16 fixed point with a literal 16. That covers the off-screen startpos at -100,-100, the size taken from the elec texture's width and height, and the four diagonal velocities of ±4 pixels picked by rnd.Next(4). Other objects repeat the same pattern: stinger, dust, plasma, cradle, star and the player. The dust comment even says the shift exists because of 16.16. The conversion is implicit and duplicated, so I want all of these to refer to Global.pixel.

The change is mechanical. Global.pixel has to equal 16, or every size, speed and position moves. The existing behaviour stays the same, including shifting negative values such as -100 and -4. I'm leaving the "<< 3" random velocity shifts in dust and star alone, because they are not pixel conversions. A test can check that the ball's size equals the texture dimensions shifted by Global.pixel, and that each of the four vectors still comes out as ±4 pixels in fixed point.